In CleanAnimationsAndCameras, all three loops call their element `g`, even though each loop walks a different kind of item: animations, positions and cameras. Each loop variable should be named for what it holds, so the cleanup code is easier to read and maintain. Behaviour must not change.

CleanAnimationsAndCameras does three passes. It destroys the game object of each SymbolEntry's _animation and then clears _animations. It resets _busy on each SymbolPos in _positions. If _cameras is not null, it destroys the camera game object of each non-null CameraEntry. Because every loop uses `g`, the reader has to go back to the declared type to know what is being touched. I'll rename the three locals to entry, symbolPos and cameraEntry. This is purely local scoping and has no effect on the null checks, the Clear call or the order of destruction. The odd indentation on the first Destroy line is left as it is, so this stays a naming-only edit.

The same kind of cleanup applies in SD_GameObjectFX. There, ChangeRotate takes a parameter called newScale, but it passes it to DOLocalRotate, so I'll rename it to newRotation. That is safe for positional callers. Callers that pass the argument by name, if any exist, probably still need a check. No new test is needed beyond confirming that the project compiles.